The options form writes all of its diagnostic output through a logger whose name, LNons2SQXa, says nothing about what it is or which part of the application it belongs to. People reading or searching the code cannot tell that these calls are the options window's logging. Give that logger a clear, descriptive name tied to the options form, and use it at every place the form logs: the activation worker, the link and browser-opening handlers, and the footer handling. What gets logged, at which level, and under what conditions must not change.

Today the options form logs through a member called LNons2SQXa, calling its Debug and Error methods. In the activation worker it logs Debug messages when the work starts, when an activation exception is caught (with the system error, custom error and exception text), when any other exception is caught, and at the end, whether or not AfterPerformRegistration was called. The click handlers log at Error level when NetUtils.OpenUrlInBrowser or NetUtils.OpenStoreUrl return non-zero, OpenPage does the same when the result is not NetUtils.ErrorCodes.NO_ERROR, and a catch block further down logs ex.Message. Every message except the one that logs ex.Message is built from StringTable.XGdfynyn9s lookups, some with runtime values added, and I am leaving those lookups and their ids exactly as they are.

The problem is only the name. LNons2SQXa is unclear, and it makes these call sites hard to read and hard to search for. I am giving it a descriptive name, OptionsLog, which ties it to this form and states that it is a logger. I could send these calls to some shared application-wide logger, but that would probably change the source or category the entries are recorded under and blur where they come from. Keeping a form-specific logger and only renaming it keeps the output the same.

This is a rename, so every use has to move together or the build breaks. Within this form that covers the Debug calls in the activation worker, the Error calls in the GPU "about" link handler, in OnLinkClicked's store-link branch, in OpenPage, and in the catch that logs ex.Message. The declaration of the logger itself probably sits in another part of this partial form or in a shared logging helper, and it has to be renamed there too. I also need to look for any other file that refers to the old name, so nothing keeps using the old identifier.

Since this is purely a rename, there is little room for edge cases, but a few things need to stay put. The activation flow must keep its order: the result is built, isActivating is cleared, AfterPerformRegistration runs only when IsHandleCreated is true, and the last Debug line is written after that. The conditions on the return codes from the URL and store helpers stay the same. Message concatenation is unchanged, so the logged text should come out the same. If the old name was also the logger's registered name or category and not just an identifier, renaming it could change how entries are tagged. I need to check that before treating this as purely cosmetic.

For tests, the main check is that the project builds with no remaining references to the old name. Beyond that, a test could drive the activation worker through both exception paths and confirm the same Debug entries reach the same log sink, and could make a URL-open helper fail to confirm an Error entry is still written. Output identical to before is the behaviour to lock in.